Some values and names make the code hard to trust. The drag command of the scripted input runner stores its start position in variables named like deltas. The GUI scaling hard-codes a 1080x1920 layout, and the startup version check hard-codes "1.2". Each should match the shared display and version definitions, so a change in one place reaches everywhere, with no change in behaviour.

The "drag" case in Runner splits its argument into three floats: a start X, a start Y and a vertical distance. These match the comment "Pressed at X Y, moved by DY". It keeps the button down for i from 0 to 10 inclusive and moves Y by dy * i / 10 each frame. It then releases at the final Y. Coordinates are offsets from the centre of a Define.DISP_W by Define.DISP_H layout and are scaled to the real screen. The names dx0 and dy0 read like deltas although they are absolute offsets, and ddy is just the distance. I rename them to x0, y0 and dy. This is a pure rename, and the arithmetic and frame count stay the same.

The same layout constants should drive the GUI scaling in GUIUtil.GUIAdjust, which now divides by literal 1080f and 1920f. Likewise, StartUp should compare pkgver against the shared version definition, not the literal "1.2". One point needs a look: if Define.DISP_W and DISP_H are integer constants, Screen.width / DISP_W becomes integer division. The scale would then drop to 0 on a 540x960 screen instead of the 0.5 the comment promises, so I need to confirm their type. Tests should check three things. At 540x960 both scale factors are 0.5. A scripted drag produces the same mouse positions and press/release sequence as before. The version check passes exactly when pkgver equals the shared version.